The generated config-table readers still import Dravonix.Collections in every one of their namespace blocks. That covers the ConfMonsterAction tables, ConfMonster, ConfPurchaseMoney, ConfRace, ConfRegion, ConfRoleLevel, ConfScene and the ConfSkillEffect tables. The dictionary type these tables use now lives directly in Dravonix, so the import is dead weight at best and, once that collections namespace goes away, a compile error. The generated code should build against Dravonix alone. The binary layout and the read/write behaviour of every table must stay exactly as they are.

Each table in this file sits in its own Dravonix.Generated namespace block with the same three usings: Dravonix, Dravonix.Collections and System.IO. The block comments describe one shared layout: a presence byte, an int count, then key and value pairs, written in the order Write emits them. The only thing these blocks could want from Dravonix.Collections is the keyed container the values are read into. That container, DataSimpleDictionary, is now defined in the Dravonix namespace as a plain subclass of Dictionary taking an equality comparer. So the reference is already satisfied by the using Dravonix line that every block keeps.

The problem is therefore a stale import rather than a logic bug. If Dravonix.Collections is emptied or deleted, every block here fails to compile on a using that names a missing namespace. If it survives with a type of the same name, the simple name becomes ambiguous. Either way, the clean fix is to drop the import from each block and keep Dravonix and System.IO as they are.

One option is to leave a stub Dravonix.Collections namespace so old imports still resolve. I would rather not. A stub keeps a meaningless dependency alive in generated output and hides the fact that the type moved. Another option is to fully qualify the dictionary type at each use. That changes many more lines and buys nothing, because the unqualified name already resolves through using Dravonix.

This file is generated, so removing the lines here only fixes the current output. The template or emitter that writes these namespace headers probably still prints using Dravonix.Collections. That still needs a look, otherwise the next regeneration brings the line back. The other generated file in this set already has its header trimmed: the duplicated System.Collections.Generic and Dravonix usings are gone, along with the UnityEngine, LitJson and Lua aliases. That suggests the header template is being cleaned in the same pass. BeanMan still uses an OrderedDictionary while sitting in the Dravonix namespace. I need to confirm where that type is defined before assuming nothing else depends on Dravonix.Collections.

The risk is behavioural rather than syntactic. Write walks the table and Read rebuilds it from pairs in file order. If the container ever enumerated in a different order than it was filled, a write after read could produce different bytes. The new DataSimpleDictionary documents that, with only adds and sets, it enumerates in insertion order. Read only adds, so order should hold. I also need to check two things: that no block used any other type that came only from Dravonix.Collections, and that nothing removes entries from these tables at runtime.

A test should compile the generated file with no Dravonix.Collections namespace present. It should round-trip each table type through Write and Read and compare both the byte stream and the key enumeration order. It should cover both a table whose presence byte marks it absent and one with a zero count, so that both edge paths still read back exactly as written.